The notification code for the Address, Affidavit and AffidavitRecipient models no longer builds against the current shared mail, SMS and query helpers in MyCode.Utils. The calls name parameters that the helpers do not accept, and the role lookup in the Address save path calls a helper by a name it no longer has. The project needs to compile again without changing what gets sent. The same subject text, the HTML flag, the SMS wording and the admin-role check should all behave exactly as they do now.

In this file the Address save path first reads an access role through MyCode.Utils.GetDT_Int. It falls back to 0 with `?? 0` and treats anything below 10 as a non-admin. Each of the three notification blocks then sends an email through MyCode.Utils.SendMail and, when a mobile number is present, an SMS through MyCode.Utils.SendSMS. These calls are written with named arguments: ToUsers, CcUsers, Subject and HtmlMessage for the mail, and Message for the SMS.

The problem is that these names no longer line up with the helper signatures. Other call sites in the project show the same friction. One passes `start_thread: true` and another passes `showAlert: true`, so the parameter naming in Utils is probably not what these callers assume. A call with a named argument that the method lacks does not compile. The integer lookup also has a different name now: the variant I need is GetDT_IntNVAsync. Its result is awaited and combined with `?? 0`, so I expect it to return a nullable int. That needs a quick check on the helper itself.

I could rename the helper parameters to match these callers, but other files already depend on the current names. Adding overloads would leave two ways to send the same mail. The least disruptive route is to make the calls here purely positional. That does not depend on parameter names at all, and it matches how one of the neighbouring models already calls SendMail. The risk moves to argument order, so I keep the sequence exactly as it is today. That sequence is sender address, sender password, the to list (empty), the cc list (empty), the message body, the subject, and then `true` for the HTML flag in the seventh position. For SendSMS it is the mobile number followed by the message text. A subject string landing in the body slot, or the boolean landing anywhere but seventh, would either fail to compile or quietly change the mail. I need to check both against the helper.

I am changing only the call syntax and the lookup's name, not the text. The subject still upper-cases eMsg while the SMS uses it as stored, and both keep their current wording. The role fallback to 0 and the `Role < 10` branch are unchanged. Other model files with the same named-argument style, such as the ones passing start_thread or showAlert, need the same treatment so the whole project builds. Any remaining callers of GetDT_Int still need a look.

To verify, the first gate is a clean build. Beyond that, a test should capture what SendMail and SendSMS receive for each of the three models. It should confirm that the empty to and cc lists, the body, the exact subject text and the HTML flag arrive in the right parameters, and that the SMS text is unchanged. For the role check, a lookup returning null should still be treated as role 0.